Several drag-and-drop and file-transfer handlers across the WaveExpress forms repeat the same inline cleanup in their catch blocks: if the file transfer status dialog exists and is not disposed, close it and dispose it. That block is copied many times, so any future fix or change to how the dialog is torn down after a failure would have to be made in every copy, and the copies could drift apart. The cleanup should live in one place and every failing handler should use it. Behaviour on error paths must not change.

Each of these handlers wraps its transfer in a try, and its catch resets the cursor to the default and then tests m_objFileTransferDlg for null and IsDisposed before calling Close and then Dispose. The same five lines appear in this file's handlers, in the AFG3xxx drag-drop handlers, in the routine that returns m_nFail, in the paste path, and in the write-failure path that shows the "1605 : Unable to Write to the instrument" message. The duplication is the whole problem. Nothing here is broken today, but the guard matters, and each copy has to get it right by itself.

I'll put one private method next to GetInstrModelNumber that holds the exact same guard and the Close/Dispose pair, and each catch will call it. All the handlers use the same m_objFileTransferDlg field, and a private member can be reached from every site, so these files are probably parts of one partial class. That needs a quick look before I rely on it. I'm keeping the null and IsDisposed checks word for word. The catch can run before the dialog is ever created, or after it has already been closed, and I'm keeping Close before Dispose. I'm leaving alone everything else in the catch blocks: the trace text, the message box, the cursor resets before and after, and the m_nFail return. The goal is a pure consolidation. Making the dialog a using-scoped object is a larger change in control flow that I'm not taking on here.

A test should force an exception in a handler in three states and check that the cursor ends up at Cursors.Default in each. With no dialog, nothing should throw. With a dialog already disposed, it should not be touched again. With a dialog open, it should end up closed and disposed.